The achievement window's input handling checks button codes against bare numbers: 1 for the mouse click, 6 and 7 for the wheel, 10 and 11 for the sticks, 12 to 15 for the arrows. Nobody reading it can tell what the numbers mean without looking up the input event definitions, and it is easy to get one wrong. The window should refer to these buttons by the names the input event type already uses, so the code reads clearly. How the window responds to clicks, wheel, gamepad and arrow input must not change at all.

In `handleInputEvent` the window branches on `e.getButton()` compared against integer literals. On MOUSE_RELEASED a CheckBoxAnim source with button 1 triggers the toggle path, and buttons 6 or 7 get forwarded to `scrollBar.handleInputEvent`. On GAMEPAD_INPUT buttons 10 and 11 mean stick input that is read through `getStickForceY`. On ARROW_PRESSED and ARROW_HELD_DOWN, 12 to 15 map to `handleArrowKey` with KeyCode.UpArrow, DownArrow, LeftArrow and RightArrow. The logic is fine; it is just hard to read.

I want to use the names InputEvent already provides: LEFT_BUTTON, WHEEL_UP and WHEEL_DOWN, LEFT_STICK and RIGHT_STICK, and ARROW_UP through ARROW_RIGHT. Nothing else in the project needs to change, so these constants probably already exist with the right values. I still have to check each one against the literal it replaces before I trust it. The arrow mapping is order-sensitive: ARROW_UP must be 12, ARROW_DOWN 13, ARROW_LEFT 14 and ARROW_RIGHT 15, or the keys would get crossed. For the wheel it only matters that WHEEL_UP and WHEEL_DOWN together cover 6 and 7, because the two tests are joined with OR. The same goes for the two sticks and 10 and 11. I'm not adding local constants or a lookup table, because the shared names on InputEvent are what other listeners should use too.

This should not change behaviour. A test should confirm that releasing button 1 on a checkbox still toggles it, that both wheel directions still scroll the bar, that stick deflection still moves the selection, and that each arrow still sends its matching KeyCode. The comment about "buttons 6 and 7" still uses the raw numbers, so it needs a look too.